Calling Deactivate on a terminal that is logged in but has no open shift should be a harmless no-op, not a failure. A later purchase should still open the shift itself under AutoShiftManagement, and the next Deactivate should close it and return the shift's receipt and counters.

The current test, ActivateLogsInImplicitlyAndDeactivateReturnsTheShift, only covers the path where Activate does an implicit login and returns an ActSeqCounter of 1, followed by a purchase and a Deactivate. It never covers Deactivate on a logged-in terminal with no open shift. That call probably fails or returns something confusing today, even though it should just do nothing. The fix is most likely in the terminal's deactivate handling and the simulated ECR side, and those still need a look. I won't make callers check shift state first, because with AutoShiftManagement on they shouldn't have to track it.

I'm renaming the test and changing it to call Login, then Deactivate, and then assert that the purchase goes through with an amount of 320, which shows the purchase opened its own shift. The existing assertions on the following Deactivate stay as they are: the merchant receipt mentions Visa and the single counter has a count of 1. That count checks that the no-op Deactivate left no empty shift behind that would change the counters.